In the download list, each row's pause and resume buttons do nothing when clicked. Pausing only happens by clicking the whole row. Users expect the visible buttons to pause and resume a download. The test should press those exact buttons and check both directions.

Today the scene builder creates ResumeDownloadBtn and PauseDownloadBtn under each row's DownloadStateBtn. It then adds LauncherDownloadItemUI to the row. Nothing connects the buttons to the item, so a click on either one is dropped. The test gets around this by clicking the row itself ("click " + Rows + "0"). That lets it reach status 4 without ever going through the buttons a user sees. I'll keep the Button instances that Btn returns and register item.OnClick on both of their onClick events. OnClick is probably the same toggle the row click reaches, so both buttons can share it and I don't need separate pause and resume handlers.

The test then clicks PauseDownloadBtn and asserts that Downloads[0].Status becomes 4. After the short wait it checks that ResumeDownloadBtn is shown in place of PauseDownloadBtn. Next it clicks ResumeDownloadBtn and asserts that Status goes back to 1. That proves the round trip works through the real controls and not through the row click.